The shared helper that the BPAMS entity classes use to load a row into an object, insert or update it, and wrap a query result in a DataSet has a B_ prefix. That prefix is the same one the database tables and their entity classes use, such as B_SanctionFloors and B_ProjectDetails, so the helper reads like just another table class. It should be a clearly separate, distinctly named helper that every entity class calls. The floors, units, project details and site visits classes must behave exactly as they do today.

In the sanction floors class, four methods go through B_Rows. The floors-by-building query wraps Db.Table in B_Rows.AsDataSet. GetFloorDetailsById calls B_Rows.Load. SaveSanctionFloors resets FloorId to 0 and calls B_Rows.Insert on "B_SanctionFloors" with "FloorId" as the key. UpdateBuildingFloor calls B_Rows.Update. The problem is the name, not the behaviour: alongside table-backed classes, B_Rows looks like one of them. The helper itself probably needs a look where it is defined, since the project details file drops its System.Reflection and Regex imports.

I am keeping the SQL text and parameters untouched here. That covers the optional DeleteStatus filter when the status is Final, the BuildingUseId filter when it is above zero, and the upper-cased, trimmed check that adds " DESC" to the FloorId ordering. Only the helper that is called changes. I am not adding a compatibility alias under the old name. Keeping both names would preserve the confusion, and every caller is in this namespace, so a single rename of all of them is cleaner.

The same rename has to reach the other callers: the project details class (Load, Insert, Update, HasColumns), the sanction units class, the project building floors class and the site visits class. In site visits, the ordering helper's OrderBy also takes a more explicit name, TableOrderBy. No call site shown here still uses B_Rows. A test should check that loading a floor by ID fills the object, that SaveSanctionFloors returns a new ID, and that a "desc" sort order returns floors in descending FloorId order.